The menu screens' `draw()` methods all fetch `DSP.mainForm` into a local variable, but each screen calls it something different: `lform`, `frmMain`, `caller`, `mf`, `menuForm` and so on. That makes the near-identical draw routines harder to read, compare and maintain. The local should have one consistent name across every screen, with no change to behaviour.

In this screen, `draw()` stores `DSP.mainForm` in a local called `lform`. It clears its controls, resets the snap picture box if one exists, then adds the back button, the ramp up/hold/down and no-load buttons, snap, rate, the speed labels, and finally the background. The other screens follow the same pattern but use other local names. Someone scanning or diffing these screens has to keep remapping the name, even though it always means the same form. The sensible name is `mainForm`, since it matches the `DSP.mainForm` property. I prefer a plain rename over pulling the clear-and-add sequence into a shared base-class helper. The screens differ in which controls they add, in the snap-reset logic, and in what follows. For example, this one continues into an `enteredFromMain` branch. Refactoring that is a larger change with real risk, while this is meant to be cosmetic.

The only thing that matters at runtime is that the order of `Controls.Add` calls stays exactly the same, because z-order depends on it. The background must stay last so it sits behind everything else. The rename has to reach every use in the method, including any later in the `enteredFromMain` branch, and I need to check that no field or parameter called `mainForm` is shadowed there. The other screen classes need the same rename. No behavioural test applies; a clean build and an unchanged screen layout are enough to confirm it.